The main window's code-behind has handler names that say nothing about what they do. "iBtn_1_Click" is the maximize/restore button handler, and "MetroWindow_Loaded_Under1" is the window's load handler. The behavior-changed handler's parameter is named after the event itself. This makes the window hard to read and maintain. I want clear, descriptive names, with the window behaving exactly as it does today.

Today the window wires up several handlers. Dc_system_BehaviorChanged is empty, and its Behavior parameter is called BehaviorChanged, which reads like the event rather than the value. iBtn_1_Click only calls DoChangWindowSize, so it is really the max/restore button. MetroWindow_Loaded_Under1 opens the JSON file through CommonData.CMainWindowViewModel.OpenJsonFile when _filePath is set, and it handles the menu's startup state. The handle property fetches the non-public CriticalHandle through reflection. It stores the result in a throwaway object hH and then casts it, and that temporary adds nothing.

I'll rename the handlers to btn_maxrestore_Click and MainWindow_Loaded, rename the parameter to behavior, and return the cast reflection result directly. The bodies stay identical. The button's Click and the window's Loaded are probably hooked up by name in the window's markup, and those references need a look. If they still point at the old names, the build fails. I could keep the old names as thin forwarding methods, but that keeps the confusing names around. A quick manual check should confirm two things: the max/restore button still toggles the window size, and starting with a file path still opens that file on load.